When I use "Manage in Column...", clear Quantity and press Accept, the pivot correctly shows Sales Amount alone. After that, the measure header's menu stops working as it should, so I can't use "Add Measure" to bring Quantity back. Accepting the isolate-members dialog should leave the measures on the axis in a form the measure menus still recognise, so measures can be added back afterwards.

UpdateParserBuilder walks each hierarchy node in the trees and, for every checked child that has a Tag, builds a ParserObject directly from the child's Tag. It then calls ReplaceHierarchy with those objects. For ordinary members that is fine. For measures, the Tag is probably whatever member object the tree was filled with, not the cube's Measure object. The measures' menus look on the axis for a Measure, so after Accept they no longer find one. The pivot still renders Sales Amount, but the header menu has nothing to work with.

The narrowest fix is to look the tag up in MyBuilder.Cube.Measures by its UniqueName and use that Measure when one is found, falling back to the tag otherwise. That keeps non-measure members and calculated members unchanged. I prefer this to changing how the tree is filled, because that tree code may be shared with other dialogs. I need to check that Measures' indexer returns Nothing rather than throwing for a name it doesn't know. I also need the CObj so the If operator gets a common type. I'll update the summary to say this. A test should cover the whole path: clear Quantity, accept, see Sales Amount only, then "Add Measure" → Quantity brings both columns back with the right values.